Execution-warning rules are built with nothing but a parameterless constructor and see only the raw script text. They cannot tell which provider, category or options the check runs under. They need that context. A warning raised by a rule should also report which category it belongs to.

Right now the listener skips scripts larger than Options.MaxScriptSize kilobytes. It then takes the active definitions for the provider and category and turns each into a rule up front through CreateRule(). Those rule instances go to parser.Parse together with the text. Because CreateRule uses Activator.CreateInstance with no arguments, a rule has no access to the provider, the category or the options. I want rules constructed with a context instead. So the listener will build a ParsingContext from the text, ProviderId, CategoryId and Options, and pass only that to Parse. The parser will probably create rules itself through CreateRule(context).

I still keep the definitions array in the listener, because an empty result has to short-circuit before any parser is resolved. Every rule type now needs a constructor that takes the context, so each existing rule has to be updated. ExecutionWarningException gains a categoryId, so every place that throws it needs the extra argument. Tests should check that an empty definition set still returns early, and that a thrown warning carries the right CategoryId and RuleName.